Negative weapon values lose their sign when a weapon file is loaded. A field such as adsGunKickYawMin set to -10 comes back as 10. On save, the sign also drops out of what is written, so a round trip silently flips the kick direction. Negative values need to load and save with their minus sign intact.

The parser reads the weapon file into szText and splits it with the regex \w+. That keeps only word characters, so every piece of punctuation vanishes, and the minus sign goes with it. A value like -10 is read as the token "10". Decimals are already split into two tokens, such as "0" and "75", and the code around it depends on that split. So I don't want to change how dots are handled. The smallest fix is an optional leading minus, -?\w+, which keeps the sign attached to its number. I'll also update the comment above it. A hyphen inside a word would now start a new token that carries the minus; I probably need to check whether any field names or values contain one.

The tests should pin down both directions. The load summary should include "adsGunKickYawMin = -10;". The copied output should have \adsGunKickYawMin\-15\ right after the pitch pair. The sample file still has to match character for character.